When the eval board connects, ports A, B, D and E come up with the wrong directions and initial values. Pins meant to be outputs (0x7f or 0xff masks) end up as inputs, and the vectors have the wrong width. Each port should start as an 8-bit value holding exactly the intended direction mask and initial data.

The port list is built with `new BitVector(0x7f)` and `new BitVector(0xff)` for the initial data and direction masks. The one-argument `BitVector` constructor takes a bit length, not a value. The tests use `new BitVector(8)` as an 8-bit zero vector. So these calls produce zero vectors 127 or 255 bits wide instead of 8-bit masks. Port E's initial data is zero, and every pin of A, B, D and E reads as an input. The later read-back-and-compare logic then probably reprograms the hardware toward those wrong values. The fix is to use the two-argument `(length, value)` form with length 8 throughout, matching the port width passed just before.

I keep `BitVector.ONE<<1`, `ONE<<2` and `ZERO`. These are byte-long, and shifts preserve length, so they already give 8-bit vectors. Port C's `ZERO` direction stays as it is. Other places that build a `BitVector` from a literal with one argument probably need the same check. A test should assert that a `CompositePort` built this way has `Direction` equal to 0x7f, and that pin 7 reads as an input while pin 0 reads as an output.